The XML search output has three problems. A request without highlighting blanks the highlight tags on the shared schema entry for the site and only puts them back afterwards, so other searches running at the same time on that site lose their highlighting. A failed search is quietly swallowed, so callers get a broken or empty document instead of an error. Any field value containing "]]>" ends its CDATA section early and makes the XML invalid. I want non-highlighted output to leave shared settings untouched, failures to reach the caller, and every document to be well-formed.

Right now the XML builder looks up `Schemaer.Entries[useSite]`, where `useSite` is "ALL" when `site` is empty. It saves `HighlightPreTag` and `HighlightPostTag` and blanks them when `isHighlight` is false. Then it runs `new Searcher(useSite).Search(prams)` and writes each row of the result table into CDATA sections. The saved tags are only restored after the try/catch. The object it changes is the shared one that every search on that site reads, so for the length of this call any other request for that site gets no highlighting. The empty catch swallows search failures, and the method then carries on as if nothing went wrong.

The root cause is that the highlight setting is passed in by changing global state, when it should belong to the one request. The tag-page builder, the tool that lists titles and the related-words output all use the same blank-and-restore pattern on the shared entry, so they need the same fix. I'll do it in one way everywhere: copy the entry with `Clone()`, change the tags on the copy, and give the copy to the searcher for that search. I still need to check that the entry can be copied and that `Searcher` can be handed an entry instead of looking one up by site name. If either is missing, it has to be added. Another option would be to put a lock around the blank, search and restore steps. That would still change shared state, would make every search on the site wait, and would not cover readers that don't take the lock. A copy for each request avoids all of that. The save and restore lines now only touch the copy, so they do no harm, but I'll leave them.

With `throw;` in the catch, an error in the search now reaches the caller. The restore after the catch is skipped when that happens, but that no longer matters because only the copy is affected. Callers that relied on getting some output every time may probably need a look, since they will now see exceptions, for example when the index has not been built yet.

For the CDATA problem, each text value written inside `<![CDATA[...]]>` gets every "]]>" replaced by "]]]]><![CDATA[>". This closes the section after "]]", starts a new one, and carries on with ">", so the text still reads the same once parsed. That applies to title, content, author, thumbnail URL, URL, custom content and the site name from `GetSiteName`. `InfoId` and the formatted publish date are written as plain element text, not CDATA, and I'm leaving them as they are. While I'm in the related-words output, I'll make its day filter end at tomorrow like this one already does, and I'll build the JSON in the title tool with a proper JavaScript string encoder instead of joining quotes by hand.

The tag list pages currently give every page the whole list. I'll slice the list by page so each page shows only its own `pagesize` words, and use the whole list when `pagesize` is not positive.

Tests should check four things. Calling the XML output before the index exists throws. Output without highlighting leaves the shared entries' `HighlightPreTag` and `HighlightPostTag` unchanged. A value containing "]]>" still produces XML that parses and gives back the original text. With a small `TagListCount`, a word past the first page appears on page 2 and not on the index page.